If a vendor is deleted on the server after the directory list has loaded on iOS, tapping that vendor's row should still open the directory detail screen, and that screen should show the app's standard "something went wrong" message. Today nothing pins this down. Users need a clear error here, not a blank or broken screen.

The iOS directory tests cover signing in, opening the directory and drilling into entries. They do not cover a vendor that disappears between loading the list and tapping it. In that case the list still shows the stale row, but the detail fetch for that id probably fails on the server. The wanted result is that DirectoryDetailPageViewController is still pushed and shows the shared error text. I'll assert against the app's Messages.SomethingWentWrong constant instead of a literal string, so the test follows the wording if it changes. That means the test file needs the WorkOrder.Constants namespace. The app side may also need work so the detail page surfaces this message, and that still needs a look.

The test adds a vendor named "Aaron Roofing" directly to Server.Store.Vendors, so it should sort to the top, and asserts that it is in Vendors[0]. It then removes the vendor from the store and taps row 0. Because the store is shared across tests, cleanup goes in a finally block using RemoveAll on id 990. That way a failed assertion cannot leak the vendor into other tests. The id 990 is picked to be unlikely to clash with seeded data.